When the auth server can't be reached at startup, automatic sign-in fails outright, even when a session from last time could be resumed. The app should fall back to the config saved with that session, resume it, and not pop up a sign-in prompt while offline.

Automatic sign-in starts by fetching the auth config through GetConfigAsync. If that call throws because the server is down, nothing catches it, so the saved resume record (ReadResume, which holds the Account and the Config from the last session) is never used. I'll add a wrapper that returns the config together with a reachability flag. It catches only exceptions for which ServerUnreachable(ex, token) is true, and only when a resume record exists. It logs the exception under "auth-config" and returns the saved config with Reachable set to false, so the caller can skip any interactive prompt. Other failures still propagate, and so does a cancellation that ServerUnreachable presumably filters out. I'm not making a silent offline mode when there is no saved record.

The same change renames AuthMode.DevAuth to Development. Browser-ness is moved off the config mode and onto the session (Session.Browser), and TrayApplication now uses _preferBrowserOnRecovery to decide whether a cancellation gets a status message. Other call sites of the enum and the new caller still need updating. Tests should cover: an unreachable server with a saved record yields the saved config and Reachable false; an unreachable server with no record rethrows; a reachable server returns true.